The shared runtime helpers in Borland.Delphi.Units.System are hard to work with. The same operations go by unclear short names in some units (bdc, bek, bdp, bdd, beq) and by other names in others (EExceptObject, Equal, LoadResString). A reader of this command-line Run routine, or of the field and reader/writer code, cannot tell what a call does without looking it up. The helpers should have one descriptive name each, used the same way in every unit, and program behaviour must not change.

Run in this unit uses three runtime helpers whose names say nothing. On the help path it clears bdc after printing the usage lines. It checks mode, xmlFile, csvFile and toXmlFile through bek, treating 0 as equal and non-zero as different. In the catch block it sets bdc to the exception, writes the class name through ClassName(bdp(e)) followed by ": " and the message, then sets bdc back to null. The field-type code uses the same operations under other names: Equal for the string compare, EExceptObject for the current-exception slot, LoadResString for the resource load. The field-defs code uses bek, bdd and beq. So some operations have two names depending on the unit, and neither name is descriptive.

I plan to give each helper one name that describes it and to use that name at every call site. bdc and EExceptObject become CurrentException. bek and Equal become CompareStrings. bdp becomes GetMetaClassOf. bdd and LoadResString become LoadTypeResString. beq becomes CopyString. I could instead add descriptive aliases next to the old names, but then every operation would have three spellings, which makes the problem worse. A plain rename also has a useful side effect: any call site still using an old name fails to compile, so none can be missed. I still need to check whether the old names are really gone from the runtime unit. Other units probably use them too, including bdm, which appears in the reader/writer code.

In Run the rename must keep the logic exactly as it is. The comparisons keep their 0 and non-zero tests. The checks keep their order, so the first failing check still throws and only one usage line is printed. /to-xml is still required only in ToXML mode. Any mode that passes the first check but does not equal "ToCSV" still goes down the ToXML branch. CurrentException is still set only around the error write and is null again after both the help path and the catch path. CompareStrings needs to keep the signed result that bek and Equal return, because every caller tests it against 0, not as a boolean.

Tests should cover Run's output, which should not change. With no arguments, the help lines are printed. An unknown mode prints the mode usage line. A missing /xml or /csv value prints its own line. ToXML without /to-xml prints the to-xml usage line. Each error line should still be the exception class name, ": ", and the message. After Run returns on either path, CurrentException should be null. The field-level behaviour should also hold: an empty string clears an integer field, and an empty GUID string returns the all-zero Guid.